In the spawn code, the two Physics2D.Raycast calls that check the entry cells above the board and to its right cast Vector2.up and Vector2.right to Vector2 again. That cast does nothing and makes the lines noisier. The cleanup should remove it and leave the raycast behaviour exactly as it is.

The spawn code checks one cell outside the board before it places a piece. For the top entry it sets spawnPosition at row 14, just above row 13. For the right entry it sets it at x = 5.4, which is column 9. From that point it casts a ray of length 2 on layer mask 256, pointing down or left, and looks at whether the hit has the tag "Monster" or "Entity". The direction is written as (Vector2)Vector2.up * -1. Vector2.up is already a Vector2, so the cast changes nothing. It only makes a reader stop and wonder whether a Vector3 is involved. This matches the tidy-up going on in the other managers: empty constructors and redundant casts are being dropped there too.

I drop only the cast. I keep the `* -1` form instead of switching to Vector2.down or Vector2.left. Those would give the same values, but the goal here is to remove the cast and nothing more. The result is still a Vector2 with the same components, so the same Raycast overload is chosen. The origin, length and mask stay as they are, and spawn checks should behave exactly as before. A quick check that pieces still spawn and are still blocked by a "Monster" or "Entity" at the top and right entries is enough.